When I leave Build mode for Main or Validate, the economy snapshot records the wrong wood and stone counts. The unplaced wood and stone still in the construction inventory should be what gets saved and carried into the sketch. Then a player's spare materials survive the view change instead of coming back wrong.

Before switching away from any view other than VALIDATE, the controller stores StaticGameUtility.castleData and economyData from ConstructionSingleton's SerializeConstruction and SerializeEconomy, then copies the castle to the sketch and sets useSketch. The resourceMaterialModel that SerializeEconomy fills probably does not match what the player actually has free. Walls drawn during this Build session take wood or stone out of ConstructionInventory, and the serialized economy probably doesn't take that into account. I could try to fix SerializeEconomy itself, but I'm not sure what else depends on its current values. So I'll overwrite woodCount and stoneCount right after serializing, using ConstructionInventory.GetSingleton().GetFreeMaterialCount for WOOD and STONE. This has to happen before CopyCastleToSketch so the sketch sees the corrected economy.

The VALIDATE path stays untouched. A test should draw walls in Build, confirm through Validate back to Main, and check that the remaining wood and stone equal the inventory's free counts.